The object drag handler is hard to read because its local names don't say what they hold. The saved pick-up position is named after its type rather than its role. The two flags that decide whether a footprint sits entirely inside or entirely outside the house are named as if they were about colour-blind checks. The player counter still mentions arcades. Anyone changing placement rules has to decode these names first. Please give them names that describe what they mean, with no change to how dragging, placing, cancelling or tile highlighting behaves.

The handler keeps the spot where an object was picked up in a field named oldVector3. startDrag fills it from the object's transform, and startMove fills it from its _oldVector3 argument. The cancel path in the update loop writes it back to the dragged object's transform. The name only repeats the type. What it holds is the position to return to, so oldPosition says that directly, and I'll rename the startMove parameter to match.

The worse names are in the footprint check, which appears in both the click handler and the hover/highlight code. Both start with checkTilesNormal and checkTilesColourBlind set to true. For every tile that counts, meaning it is free or already held by the object being moved, a room tile clears checkTilesColourBlind and a non-room tile clears checkTilesNormal. So checkTilesNormal stays true only when every counted tile is a room tile, and checkTilesColourBlind only when none is. The placement code uses the second flag to set isOutside and a yAdjust of -1. The existing comments already have to explain this inversion, which shows the names mislead. I'll call them allTilesInside and allTilesOutside, so "cleared by a room tile" reads as "not all outside". The counter numTilesWithArcadePlayer counts any tile with a playerAtTile, so numTilesWithPlayer is accurate.

I considered going further: pulling the shared footprint loop into one helper, or turning the two booleans into a single enum. The code invites that, because the two copies are nearly identical. But they are not quite the same. OnClick counts players only on counted tiles and also tallies numTilesFilled. The highlight code counts players on every tile in usedTiles, as its own comment notes, so the two can disagree. Merging them would force a decision about that mismatch. That is a behaviour question and deserves its own look, not something to slip into a naming cleanup. So I'm keeping this to renames, and each branch keeps exactly the condition it has now. The OR of the two flags, the comparison of players against currentSlotObject.numSlots, and the isOutside branch stay as they are.

Edge cases are about consistency, not logic. Both copies of the loop must be renamed together so they don't drift. The comment above the "either every counted tile is a room tile or none is" condition names the flags, so it needs the new names too. The highlight branch checks the two flags in the opposite order from OnClick, and I'll keep that order as it is.

Beyond this file, startMove is public and its parameter is being renamed. Positional calls are unaffected, but any caller passing it as a named argument would break, so I still need to search for startMove call sites. The same naming cleanup is running through other scripts, such as the drag handler for players, the camera shake and the shop triggers. It makes sense to land this alongside them, but none of them depend on these names.

Since behaviour must not change, a test should pin down placement outcomes rather than names. A footprint of all room tiles is accepted and marked not outside. An all-non-room footprint is accepted with isOutside true and a downward offset of one unit. A mixed footprint is rejected. More players than numSlots on the footprint is rejected. Cancelling a move puts the object back at its pick-up position and gives the original tiles back to it. The highlight colours for these same footprints should come out the same before and after the renames.